Test suites that need a unique id for a workspace, location or doc type each build one in their own way. Some call the receipt helper's `NewId`, and others concatenate a prefix with a GUID inline. A test that has nothing to do with receipts should not have to depend on the receipt helper just to get a fresh id. I want one shared way for every test suite to get a unique prefixed id, so the id format is defined in a single place.

Today `Receipt.NewId` returns the prefix followed by the first eight hex characters of a `Guid` in "N" format. The stock, transfer, report and quality tests all call it, even though `Receipt` is described as set-up for the receipt and transfer tests. The line-clearance tests repeat the same expression inline, as "WS-" plus `Guid.NewGuid().ToString("N").Substring(0, 8)`. So the way ids are built is copied, and suites that only need an id are coupled to the receipt fixtures. All of these tests already go through `Db`, either `Db.Query` or the `Receipt` helpers that wrap it. That makes `Db` the natural home for an id generator, so I'll add `Db.NewId(prefix)` with the same behaviour and delete `NewId` from `Receipt`.

Every caller then has to move over. That covers the WS-, LC-, DOC- and bare "D" prefixes in the receipt, transfer, report and stock tests, plus the inline GUID in the line-clearance tests. Files I haven't opened may also call `Receipt.NewId`. Removing it makes the compiler find those, which is better than leaving a forwarding method in place. The format must stay identical. Some tests build further values from the id: `"S-" + ws`, `doc + "X"`, and `'T-" + ws + "'`. Doc-type codes like `Db.NewId("D")` may hit a column length limit, so changing the length or the alphabet could break inserts. No new test is needed, because the existing suites exercise it. They should still pass with each run getting distinct ids.